There is no way to test the licence manager program against a local test server without editing its config in the shared build output, which would leak into every other test run from there. Tests should get a private copy of a built program. Also, UI tests must not run in parallel, since they share one display and its keyboard focus.

The helpers already make fresh temp folders with NewTempDir and run build programs under mono from BinDir. The new LicMan tests need to rewrite the service URL in the program's .config to point at a loopback server on a free port. Doing that in BinDir would change the program for every other test. So I am adding CopyProgram. It copies every *.dll from BinDir, plus the exe and its exe.config, into a new temp folder and returns the exe path there. Directory.GetFiles returns full paths, while exe is a bare name. Path.Combine with BinDir handles both, because a rooted second argument wins. If the exe has no .config, File.Copy throws. That is fine here because LicMan needs one.

By default xUnit runs test classes in parallel. Adding a second test class would let it run alongside the UI tests, which fight over the one display and its keyboard focus. I would rather switch parallelization off for the whole assembly than sort classes into collections by hand. A test should show that LicMan reads the copied config: its call goes to the local server or proxy and never reaches the real address.